When a barcode shows its check digit in the caption, the digit is computed from the raw caption text rather than from the text as the barcode actually encodes it. The digit can then be wrong or not match the bars. The caption checksum should be computed from the same processed text as the encoded data.

Right now, when both hvyvbe and hvyvaz are set, the caption gets a check digit from avko(text), where text is the raw hvyvba value. This happens in two places. One is where the caption text and its width are computed. The other is a later width calculation that repeats the same logic. If the encoded data goes through avkp before the checksum is taken for the bars, the printed digit can disagree with the encoded one. That happens whenever avkp changes the text. I'm probably right that avkp is that step, but I still need to check what it does.

The fix is to pass the text through avkp before avko in both spots. It has to be both, so the measured width matches the drawn caption. I keep the caption text itself unprocessed, so only the digit changes. An explicit hvyvaw caption still overrides everything. The sibling barcode classes need the same change. A test should use input that avkp changes and assert that the caption's check digit equals the one the bars carry.